In WindowPublishTo, the local variable holding the publish key is called viewModelName, yet it holds a window identifier. The method's own comment says these messages go to the window, not its view model. The name should match what it holds so readers are not misled. Behavior must stay the same.

WindowPublishTo picks a key from the PlayerEngine value. Mpv maps to PrismManager.PlayerMpvWindow, FFmpeg to PrismManager.PlayerFFmpegWindow, and any other engine falls to PlayerVlcWindow. It then publishes a KeyDictionary with that key and the dictionary through MessageSentEvent. The comment says window-level messages such as Close target the window, not its view model. The variable is still named viewModelName, probably copied from a sibling method that publishes to view models. That name contradicts the comment and invites someone to "fix" the constants to view-model ones.

I'll rename the local to windowName and update its one use in the Publish call. Only the name changes. The switch arms, the default to the VLC window, and the published payload stay as they are, so no behavior changes and no other file needs touching. Existing tests that check which key is published per engine should pass unchanged. If none exist, a test asserting the window key for each engine, including the fallback, would guard this.